On Mono, the FTP upload progress display in the main form shows no total size, no remaining bytes and no percentage. The upload still runs, but the user cannot see how far it has got. The progress should report the real file size and percent complete.

The upload progress handler in A11華山主程式Form takes mQ1_大小Bytes directly from e.TotalBytesToSend. It then derives mQ3_剩餘Bytes and mQ4_已傳Percent from that value. Under Mono the FTP upload progress event reports -1 for the total, so the size comes out negative and the remaining-bytes figure is wrong. Because mQ1_大小Bytes is not greater than 0, the percentage guard falls through to 0. BytesSent still arrives correctly, so only the total is missing.

The total is really just the size of the local file being sent, and mA1_本地全名 already holds its full path. When the event gives no usable total, I fall back to that file's length. When the event does report a positive total, I keep using it as before. The existing guard against a zero size stays in place, so an empty file still shows 0%. A test should fake a -1 total and check that the percentage follows BytesSent against the file length.